The internal text object that draws a label along a line no longer builds against the current graphics, serialization and grip-tool library. It still uses old selection-priority and grip-function enum names, discards return values from calls that probably no longer return anything, and imports a namespace it does not need. I want the class to compile again and behave exactly as before. Selection priority should stay medium. Grips should still be collected and applied, and existing drawings of every serialization version should still load. This matters because the class takes part in saving, drawing and grip editing.

This text class works through several library calls. IF_GetSelectionPriority returns PriorityDefinition.Mittel. The serialization method walks versions 1 to 5 and appends fields in a fixed order: the two line points, then Text and TextSize, then progressively MatrixPoint, CheckDirection, KeepLineSide, TextColor and AllowRotation. Only the newest version adds the option source enum. Every primitive call is written as `_ = cb.AddString(ref Text)` and so on. The same discard appears on GL.AddColorDef, GL.AddTextOnLine2D and transform.Transform. GripFunction branches on CurrentFunctionDef.Move, where it computes the midpoint grip, and on CurrentFunctionDef.Changing, where it applies the changed grips.

The class stops compiling because the library API moved. The grip-function enum is now probably expressed in terms of what the tool is asking for. The other grip handlers being updated use GetObjectGripData for the branch that registers grip points and ChangeObjectByGrip for the branch that consumes ChangedGrippoints. So I map Move to GetObjectGripData and Changing to ChangeObjectByGrip. That matches what each branch actually does: the first adds the midpoint grip at index 0, and the second iterates the changed grips. The priority member is now probably the English Medium rather than Mittel, and I switch to it. The `_ =` discards on the primitive serialization adders, the display-list adders and the transform calls probably fail now because those methods return void, and assigning void to a discard is an error. I drop the discards there.

I keep the discards where the calls still return something. That covers cb.AddObject on LinePA and LinePE and GeoTool.CalculateMidPoint, whose result is still ignored. I do not add a compatibility shim that keeps the old names alive in the library. The other grip handlers are moving to the same vocabulary, and one consistent set of names is easier to maintain than aliases. The using for solbeNia.Drawings appears unused, so I remove it to keep the imports honest. I should still build to confirm nothing in this file relied on it.

The main risk is serialization. Removing a discard must not change which calls run or their order. Each version branch must keep exactly the same sequence of fields, or older drawings will read shifted data. Version 5 still reads the option source after AllowRotation. Older versions still leave _optionSource at its initial UseInternal value, as the existing comment says.

The two drawObject overloads must keep their difference. The plain one passes this object's CheckDirection and KeepLineSide. The one with a connected object passes true for both and hands the caller's object to the display list. Transform and TransformProject should still move both line points. Other grip handlers in the project probably need the same enum migration. Any that still use the old names will need a look before the whole solution builds.

A test should pin several things down. It should round-trip a text object through each serialization version from 1 to 5 and check that every field for that version survives and that later fields keep their defaults. It should check that asking for grip data yields one grip at the midpoint of LinePA and LinePE with index 0. It should check that a changed grip reaches the change branch. It should assert that the selection priority is medium.